Under Mono, closing the last model window through File > Exit, after answering the "save unsaved changes?" question, does not end the program. The message loop keeps running with no window open. When the last model goes away, the application should exit reliably.

Right now OnModelRemoved checks formManager.ModelCount and calls Application.ExitThread as soon as it reaches zero. That call happens while the last window is being closed. If that close follows a message box, such as the question about unsaved changes, Mono loses the exit request, and the program stays alive without any windows. The problem is not the count check. It is when ExitThread gets called: in the middle of the nested dialog's aftermath.

So instead of exiting inside the removal handler, I'll subscribe a handler to Application.Idle and call ExitThread from there, once the loop is idle again. The handler unsubscribes itself first. It also checks ModelCount a second time, because a new model could have opened before the loop went idle. The handler has to be removed in every case, or it would fire again on later idle events. A test should run the program, answer Cancel to the exit question and confirm the window and changes stay, then answer Yes and check that the file is saved and that Run actually returns.